The energy calculation code is cluttered with redundant casts: DimensionedQuantity casts on values that already have that type, plus needless enum and short casts. They hide the real logic in comparisons and assignments and make the code harder to read and maintain. Remove them without changing behaviour.

In the loop over Items, the chiller check casts both objChiller.Performance.MinEnteringSrcTemp and dTemp to DimensionedQuantity before comparing them. The same pattern runs through the sibling calculation classes. They wrap properties such as DesignHWST, DesignRange and SteamHeatContent in DimensionedQuantity casts only to read .Quantity. They also cast PumpControl to PlantPumpControls and the literal 1 to short. These casts look like leftovers: the operands probably already have the target types. If so, the casts are no-ops that only make the expressions harder to read.

I'm dropping the casts in place rather than adding helper accessors, because the goal is a behaviour-neutral cleanup. The risky point is the > comparison. It only compiles and behaves the same without the casts if dTemp and MinEnteringSrcTemp are both DimensionedQuantity, so the operator overload is still chosen. I need to confirm that before building. The existing energy results should stay identical, and a regression run comparing outputs is the right check.